Setting a nested helper through a set…Helper method, for example setLogCollectorComponentIdHelper, records later edits made through the cached helper under the wrong keys. Those edits should land in the parent's updates map under the nested prefix, such as "logCollectorComponentId.", so they are reported correctly.

Today setLogCollectorComponentIdHelper stores value.getDataObject() on vlsi and records it in updates. It then adopts the caller's helper as wrappedLogCollectorComponentId and calls setUpdates(updates) on it. That only swaps the map. The adopted helper keeps whatever prefix it was built with, so later field changes made through the cached helper enter the parent's map without the "logCollectorComponentId." segment. The change also silently rebinds an object the caller still holds. I will cache a new LogCollectorComponentIdentifierHelper instead, built over vlsi.LogCollectorComponentId with prefix + "logCollectorComponentId." and the shared updates map. This mirrors how a nested helper is wired to a parent, and it leaves the passed helper untouched. The setUpdates call after it is redundant but harmless.

Edge cases: a null argument still throws at getDataObject before anything changes. Keys the passed helper already recorded stay in its own map and are not copied over. setLogCollectorComponentId still does not reset the cache. The same pattern exists in sibling helpers and needs the same fix and doc updates, including setLogCollectorFilterHelper, setComponentHelper, setSpaceReclamationSettingsHelper and setPersistentDiskSettingsHelper. A test should set a helper, change a field through the getter's helper, and assert that the key carries the full nested prefix in the parent's map. It should also assert that the passed helper's own map is not changed by that edit.